The XML doc comments on the GazOps locator's MatchNext, Rectify and FetchRecord name result codes that callers cannot find on the result-code enums, such as LocatorCacheTimedOut, NoResults, PickOutOfRange and Error. The identifier type is also written as LocatorID. The comments should use the real member names so that readers can match each described outcome to a code they can actually check for.

The code's behaviour is fine, but the summaries describe it in the wrong terms. MatchNext says that a missing cache entry gives LocatorCacheTimedOut and that a bad or out-of-range pick index gives NoResults. Rectify says that PickOutOfRange is reported as a pick list. FetchRecord says that unsupported identifier types, and the case of no rows, end in Error, and it spells the type as LocatorID. I plan to rewrite these with the names I expect the enums to hold: CachedQueryResultsTimedOut, NoMatchNoResult, NoMatchTooVague, GeneralErrorResult and LocatorId. I will check each one against the enum definitions before I commit to it. In Rectify I also want to turn the sentence around, so that it says a pick list is reported as NoMatchTooVague. The old wording made it sound as though some pick-out-of-range code existed.

I will only touch the comments. Renaming the enum members to match the old prose would break callers. The same mistake appears elsewhere: the tag locator's Rectify and FetchRecord comments, the postcode matching method and the geocode path use names like RecordNotFound, NoObject, MultipleMatchesFound and NoMatch. Those files should be fixed at the same time so the vocabulary stays consistent. No test is needed, because nothing in the compiled code changes. A build that also produces the XML docs is enough to confirm the summaries are still well-formed.